In ZooMobile, the player's own park can be built before the game constants service has loaded. Its objects read those constants when they are created, so they may get missing or wrong values. Park loading must wait until the constants are ready.

Right now the park code calls Initialize() directly once the matching startup phase reaches its Priority. Nothing makes it wait for IGameConstants. The park's objects read constants as they are built, so if the constants service is not finished yet, those objects start with bad data. The other change already moves the own park onto the IInitializer: it registers _own.ParkManager as an initializable at priority 0 instead of running Initialize right away. That only solves the problem if the park manager tells the initializer what it depends on.

So in the ZooMobile park class I override Dependencies and return the IGameConstants service, cast to IInitializable, taken from the ServiceLocator. This is cleaner than checking constants inside Initialize or polling. Things to confirm: that the constants service actually implements IInitializable, since the cast throws otherwise, and that it is registered before this property is read. A test should show the park's initialization does not run until game constants report ready, and runs once they do.